The "Entreno" luxury (PlusEntrenos) doubles the stat gain shown at the end of a training session. That doubling should go. A session should raise the drill's stat by exactly its 0–5 score, still capped at 100. The training test and the panel's documentation should then describe this single-gain rule.

Today PanelFinEntrenamiento.Show clamps the drill score to 0–5 into ganancia. It then doubles that value when gm.GamePersistentData.PlusEntrenos is set, before raising the stat, capping it at 100 and saving. The class summary documents that doubling. The existing test covers the precision case with the luxury on: Precision 97 and three passes give 6, which is capped to 100 and shown as "+3". I am removing the multiplication line and rewording the summary to say the gain is never above 100, the top of the stat scale. I am not adding a second path. The luxury flag itself may still be read elsewhere, and that needs a look before anything else touches it.

The test should pin the cap edge case without the luxury. I start Precision at 98 and set three passes. The raw gain is 3, but only 2 fits, so the stat lands at 100 and the label reads "+2". Nothing sets PlusEntrenos any more, and the test name drops the "doubled by the luxury" wording.